With many control points, the Bezier curve comes out wrong. Past about 67 points, the binomial weights overflow 64 bits. The spline interpolation also gives wrong values in the first interval, even when the input points lie on a straight line. Both should reproduce a straight line exactly, because users fit curves to imported data and expect faithful results.

Today calc_combination_number builds a row of Pascal's triangle in ulong. It sets combi[0] = 1 only after the inner loop, and that works only because the inner loop is empty on the first pass. Once n reaches 68, some entries exceed 64 bits and wrap around silently, so the weights in draw_bezier_curves become garbage. I will switch the row and the return type to double and seed combi[0] before the loop. The result is multiplied into a float straight away, so a double loses nothing that matters. A BigInteger is the other choice, but it would be overkill here.

In SplineInsertPoint, forward elimination treats the end slopes as zero in the first and last inner rows. Afterwards it sets d[0] to 1.5 times the first secant slope, so the first interval bends even on collinear data. I will move the known m0 and mn terms to the right-hand side of those rows, ds[1] and ds[num - 2], and set d[0] = m0. The tests should pin down two things. An 80-point line evaluated at t = 0.5 should give (39.5, 79). Unevenly spaced points on y = 2x + 1 should interpolate back to that line, the first interval included.